The local player save is written straight over the existing save file. If the app is killed or the device loses power mid-write, the save can end up truncated or corrupt and the player loses progress. Saving should never leave a half-written save. Separately, the cloud key-value sync listener should be detached when the entity is destroyed.

Right now SaveLocal calls File.WriteAllText(savePath, saveString). That truncates the real file first and then writes into it, so an interruption during the write leaves a partial save behind. I'll write the full string to a sibling file, savePath plus ".tmp", and then swap it into place. If a save already exists I use File.Replace with a null backup path. On a first save there is nothing to replace, so I fall back to File.Move. This way the real path holds either the old complete save or the new one. A leftover .tmp from an earlier crash is simply overwritten by WriteAllText. Whether Replace works on every target platform's filesystem still needs checking on device.

OnEntityDestroyed only removes the MSGer PLAYER_SAVE listener today. It never unhooks CloudServices_KeyValueStoreDidSynchroniseEvent from VoxelBusters' KeyValueStoreDidSynchroniseEvent, so a destroyed behaviour could still receive cloud callbacks. I'll unsubscribe it there too. Tests should cover three things: a first save creates the file, a second save replaces its contents, and no .tmp file remains afterwards.